The local variable names in the encode/decode path are misleading. The encoder's output is named as if it were always Xiph Speex data, and the decoder's intermediates carry Zlib and Speex names, even though the codec is pluggable. In `unzip`, the input memory stream is named `ostream`. I want names that say what each value is, so readers don't wrongly assume a specific codec. Behaviour must not change.

The encode method turns float samples into shorts, passes them to `Codec.Encode(roundedData, Mode)` and stores the result in `XiphSpeexData`. It then appends that to `_data` and returns the zipped array. Decode unzips into `ZlibData`, passes that to `Codec.Decode` and puts the result in `SpeexData`, which it copies into `_tmp` before converting back to floats. `Codec` is an abstraction from the USpeak codec namespace, so its output isn't necessarily Speex. Also, `ZlibData` actually holds inflated bytes, not zlib data. In `unzip`, the stream wrapping the input bytes is called `ostream` even though it is read from.

I'm renaming these to describe their role rather than a specific codec: `encoded`, `inflated`, `decoded` and `istream`. I'm not introducing any codec-neutral type or comment restructuring, because the problem is only naming. Every use of each variable is inside its own method, so renaming within each method is enough, and nothing outside needs to change. No behaviour changes, so the existing round-trip behaviour is what to check. A test that encodes samples and decodes them back should give the same results before and after.